When the slag analysis screen switches modes, the estimated MgO saturation panel does not move to the right data source like the neighbouring slag panels do. It keeps showing values from the wrong path. It should show the analysis that matches the current mode.

In this branch the screen re-points several panels with Util.ChangePathTo. pnlSlag, pnlGraphSlagAnalysis and pnlHeatTrendsMain are re-pointed, and then slagAnalysisBlock is switched with SwichPath(false) and SwitchSamplePath(false). pnlMgoSatEstimated is never re-pointed, so its bindings stay wherever they were declared. That is why the estimated MgO saturation does not follow the rest of the screen.

The fix is one more ChangePathTo call for pnlMgoSatEstimated, alongside the others and with the same "SlagAnalysis" trailing argument. Its two path arguments go in the opposite order to the graph and trend panels: "ScreenSlagAnalysis.HeatSheet.SlagAnalysis" first, then "ScreenSlagAnalysis.SlagSample". I expect this panel's bindings start on a different path from the others, but I still need to confirm which base path its bindings are declared on and which argument ChangePathTo treats as the source. The opposite branch probably needs a matching reverse call, so I'll check it too. A test should switch modes in both directions and check that the MgO panel shows values from the same source as the slag analysis graph each time.